When a run of the operation tree from the flattened tree view model fails or is cancelled, the view model keeps reporting itself as running. IsRunning stays true after the run has ended, so the UI keeps showing the tree as busy with no way to recover. A failed or cancelled run should clear the running state just as a successful run does. The failure should still reach the caller, and a regression test should cover this case.

The run method in the view model publishes a NotifyTaskCompletion wrapper around the tree's run task. It then awaits that task, sets IsComplete if every output is complete, and finally sets IsRunning to false. If the awaited task throws or is cancelled, the exception leaves the method before that last assignment, so IsRunning stays true. A comment in the code even admits this. Nothing else appears to reset the flag, so the view model stays stuck in the running state.

I'll put the await and the IsComplete check inside a try and move the IsRunning = false assignment into a finally block. That way the exception still reaches the caller of RunTree, which the test relies on, and IsComplete is set only when the run succeeds. I could catch the exception and swallow it, but that would hide failures from callers of RunTree. The finally block keeps the existing behaviour and only fixes the flag.

The test needs a run that really fails. The operation's first call registers a cancellation callback that throws, signals that it has started, then blocks on the token. I start that run directly on the tree and wait until it has started. Then running through the view model cancels it, and the tree's RunAsync probably rethrows that callback failure. The test asserts that ExecuteAsync throws and that IsRunning is false afterwards, then awaits the first task so nothing is left running.